The duel screen no longer builds against the current game model. The position values, the knuckleball pitch type and the one-shot home-run cut QA helper it calls have all been renamed. The screen still uses the old names in the pitch-aim logic, the knuckleball release capture, the fielder-slot mapping and the QA home-run cut runner. It should compile again and behave exactly as before: the same aim targets, the same extra knuckleball capture, the same fielder slots, and the busy flag still cleared after each cut.

The file uses the old names in a few places. When the aim point is set, it gives 0.1 to the knuckleball and -0.08 to every other pitch, then moves that point to the nearest legal x. In step 3 of the QA capture, only the knuckleball gets an extra "_suelta" shot once PlayDelay has passed since release. The fielder fill switches on `b.Position` and maps catcher through right field to slots 1–8, with -1 for anything else. `QaHrCutRun` awaits the one-shot cut. Each of these spots needs the new identifier: `PitchType.Nudillo`, the short position members, and `RunQaHrCut`, which is probably now defined in another part of the partial class.

Positions need extra care. This class derives from Godot's `Control`, and `Control` has its own `Position` property. An unqualified `Position.C` inside the class therefore probably binds to the property and not to the enum. Writing `QualeNix.Models.Position` out in full on all eight arms would be noisy. I'll add a `Pos` alias at the top instead, the same way the sibling partial file does, and map `Pos.C`, `B1`, `B2`, `B3`, `SS`, `LF`, `CF`, `RF`. I'm keeping this file's slot numbers as they are, with third base at 4 and shortstop at 5, so only the names change.

Edge cases stay the same. Slot 0 is still the pitcher, and a DH or any unmapped position still falls through to -1. The `finally` still resets `_qaHrCutBusy` even if the awaited cut throws. A test should check that each position lands in its expected slot. It should check that a knuckleball request aims at 0.1 before legalization and gets the extra release capture. It should also check that a throwing home-run cut still clears the busy flag.